The habitat-area code still goes through the old per-degree area cell type, HPAreasCell, while the cache now hands out cells of the newer degree-raster cell type. Because of this mismatch the habitat-area summation code no longer lines up with the cache it reads from. This file also imports namespaces from libraries the project is dropping: MathLib, MathLibrary.Cartography and Teltatro. The file should build against the new cell type and the trimmed set of dependencies. Habitat totals per minute cell must stay exactly the same.

Right now this file walks a grid of minute cells in two places. One is the nested loop over MinutesPrecision, and the other is a loop that checks CancelProcess and returns null if it is set. For each minute cell it finds the enclosing degree cell through HPAreasCell.GetCellIDFromMinuteCoords or GetCellIDFromCoords. It pulls that cell from areasDBCache.GetCell, calls GetHabitatAreasAtMinuteCellM, and adds the results up per PolygonType.

The cache now stores and returns HPDegreeRasterCell, with GetCell and the cell array typed that way. So the local variables here have to change type, and the static ID helpers have to be called on the new class. HPDegreeRasterCell probably keeps the same ID scheme, since the cache still allocates 64800 entries (one per degree). I will keep calling GetHabitatAreasAtMinuteCellM as before. I'm not adding a conversion layer or a wrapper back to HPAreasCell, because that would just keep the old type alive for no gain.

The usings for MathLib, MathLibrary.Cartography and Teltatro can go. CoordsUtils and the geometry types probably come from ModestRLib, but I need to check that they still resolve once those usings are gone.

Some points still need attention. Any other callers of HPAreasCell elsewhere in the project have to be updated too. The cell ID mapping must match the old one at the borders of the grid, at longitude ±180 and at the poles, or cells could end up in the wrong cache slot. A test should compare the summed habitat areas for a small rectangle against known values, and that includes the case where a minute cell sits on a degree boundary.